The firmware loader window leaves things in a bad state when something goes wrong. Pressing Start without a boot-mode device still goes on to ask for a file. Cancelling the file dialog leaves the port open. A COM port that cannot be opened crashes the connect step. A device that does not acknowledge boot mode is still reported as ready. Files named with an uppercase ".EMOT" extension are not decrypted. The conversion path writes output even when the file header could not be read, and it leaves a temporary file behind. Every failure should end cleanly, with a clear message, so the next attempt starts fresh.

Today, when Device.bootConnected is false, the Start handler shows "Error: Must be connected to a device in Boot Mode!" and then falls through into LoadMotFile anyway. Cancelling the file dialog yields MotResponce.USER, and that case simply returns, so the port stays open. Other failure cases already call connectButton_Click(null, null) and return, which closes the port through the handler's Disconnect branch. That handler probably toggles, so I still need to check what it does when reached from the not-connected check. Calling it from the boot check and the USER case, then returning, puts all these paths on that one existing reset route. The USER comment then becomes "closed with no message, so the next Start connects afresh". I prefer this to adding a separate close helper, because the toggle is what the failed-load path already relies on.

In the connect path, myPort.Open() is unguarded. A port that is busy or has vanished throws after HideSerialControl has already hidden the port selector. I wrap the open in a try/catch. On failure it calls ShowSerialControl again, shows "Error: Could not open " plus the port name and the exception message, and returns. The result of connectToBoot is also ignored today, so a device that fails the handshake still gets "Status: Ready" and an enabled start button. When the result is false, I disconnect through the same toggle and set statusLabel to "Error: Boot Mode Not Acknowledged". The label is written after the disconnect so the disconnect cannot overwrite it.

Inside connectToBoot, an ACK from GetInfo is taken as enough to call Device.ConnectBootDevice(ref data). A short payload would hand that method too few bytes. The network receive path is also being reworked to return exactly size-minus-3 payload bytes, so short replies become more plausible. I require data.Length >= 6 together with the ACK. The limit of 6 is the minimum that ConnectBootDevice appears to read, and I should confirm it against that method.

The ".emot" test uses ==, so ".EMOT" or ".Emot" skips decryption and the encrypted bytes are treated as a plain mot file. I switch both places, the load path and the conversion path, to string.Equals with StringComparison.OrdinalIgnoreCase, and I rewrite the comment that currently documents the case-sensitive behaviour.

The progress handler calls connectButton_Click directly when ProgressTicker goes negative. Its own comment notes that the event may come from another thread, and touching WPF controls from there throws. I route that call through Dispatcher.Invoke, the same way the progress value is already marshalled. In the conversion path, status is never checked after the header read, so a failed read still produces an output file. I return early with "Error: Could not read the firmware file header" unless the status is LOAD_OK. After copying the temp file to the chosen destination, I delete FileName so temporary files stop piling up.

For tests, this is UI code, so most checks will be manual. Pressing Start with no boot device must never open the file dialog. Cancelling the dialog must leave the port closed, so a second connect succeeds. Opening a port already held by another program must show the message and bring back the selector. A ".EMOT" file must decrypt. A corrupt header must produce no output file, and a successful conversion must leave no temp file. The new network test, where GetInfo replies are split across reads or followed by extra bytes, covers the transport side that feeds the length check.